The ribbon tab rendering code is hard to read and maintain because the helpers it relies on have cryptic one- or three-letter names. Calls like `ct.o()`, `tab.h()`, `renderer.brk()`, `JNSDJ.a(...)` and `JNSDJ.c(...)` say nothing about what they return or do. Anyone touching tab painting, glass text, or contextual-tab gradients first has to dig up each definition. I want these members to have names that state their purpose, used the same way across the ribbon painting code. Rendering behaviour must not change at all.

The tab painting code does three things. It decides whether a contextual tab gets a header item, based on how many of its tabs are visible. It draws the tab's image and text, with separate paths for composition/glass rendering, a text-path fallback, and the normal text renderer. It also fills several gradients that are lightened from a theme or back color. Every one of these steps goes through members whose names give no hint of their meaning. `ct.o() == 1` is really asking whether the contextual tab has exactly one visible tab. `tab.h()` is passed wherever an "enabled" flag is expected. `renderer.brk()` follows a `DrawText` call and resets the renderer's format. `JNSDJ.c(color, factor)` returns a lighter color. `JNSDJ.a(g, text, ...)` draws text as a path.

Nothing is functionally broken. The cost is comprehension. A reader can't see from the call site that `tab.h()` is the command's enabled state, so it is easy to pass the wrong boolean or misread why text renders greyed out. The fix is to rename the members to what they do: `VisibleTabCount`, `CommandEnabled`, `ResetFormat`, `GetLightColor`, and `DrawTextPath`. Then update every caller.

I am renaming rather than wrapping. One option would be thin, well-named helpers that forward to the existing cryptic members, which would limit the edit to call sites. That leaves two names for each concept and keeps the confusing ones alive for the next person. A straight rename gives one name per concept and lets the compiler find every caller. The same helpers are used by the contextual tab header painting, so that code has to move in step. There, `JNSDJ.a(color, color, float)` becomes `BlendColors`, the lightening calls become `GetLightColor`, and some contextual-tab accessors get descriptive names as well. The rename is not exhaustive: members such as `e()` and `u()` keep their current names for now.

The tricky case is that `JNSDJ.a` is overloaded. One overload takes a Graphics and text and draws a text path. Another blends two colors. These are unrelated operations that happen to share a name, so they must get different new names, `DrawTextPath` and `BlendColors`. A blind search-and-replace on `a(` would be wrong. Each call site has to be matched by signature so it lands on the right overload. The same care applies to `c`, which is also a very common identifier. For example, the contextual tab header code passes a field named `c` as an image rectangle, and that field must stay untouched. Argument order and values stay exactly as they are. Only the member names change; the 0.8, 0.7, 0.6, 0.5, 0.2, 0.75 and 1 lightening factors and the 192/64/160 alpha values stay exactly as they are.

Anything else in the project that calls these members by their old names will fail to compile until updated. That is actually useful, because the build then lists every place still to fix. I still need to check for reflection or string-based lookups of these names, since the compiler would not catch those.

For testing, the main thing to pin down is that output is identical. Tab text and image rendering on glass, with and without the text-path fallback, and off glass should produce the same pixels for enabled and disabled tabs. A contextual tab with one visible tab should still get its header item, and one with more should not. The lightened gradient colors should match what the old calls produced for the same inputs.